When the server cannot be reached, this auth/event_auth request throws out of the method instead of giving the usual empty-response result. Each call also creates an HttpClient that is never released. Callers should get a normal answer on connection failure, and each call should clean up its client.

Right now the method builds a new HttpClient and awaits PostAsync before the try block starts. A connection failure or timeout therefore escapes to the caller. Only a failure while reading the body reaches the catch, which sets ResultContent to "" and goes on to AnalizeResponse. The client is never disposed on any path. The same leak runs through most of the other classes in this Connections namespace, so those need the same treatment.

I want to keep this method's try/catch shape with ResultContent, like its sibling methods. So I start PostAsync outside the try and await the task inside it. That puts any network exception into the existing catch. I add a finally block that calls httpClient.Dispose(), so the client is released on success and on failure. A test should point the call at an unreachable server and check two things: no exception comes out, and the result matches what AnalizeResponse gives for an empty string. It should also check that a normal response is still parsed as before.